The regex helper that validates the driver ID in DriverDefinitionValidator has a generic name that doesn't say what it checks. It sits next to a helper for measurement codes, so readers can mix them up. Give it a name that clearly ties it to driver ID validation, with no change in behaviour.

The driver ID check runs only when DriverId is not null or whitespace. In that case it matches the value against a generated regex, ^[a-z0-9][a-z0-9_-]*$, and reports driver_id_invalid if there is no match. That regex is exposed as CodePattern. Next to it is MeasurementCodePattern with a different pattern. Because the name "CodePattern" is generic, someone could reuse it for codes it was never meant to check, or confuse it with the measurement one. I'll rename it DriverIdPattern and leave the pattern, the options and the call site logic exactly as they are.

Since the method is a private static partial with GeneratedRegex, the source generator will emit the new name, and nothing outside the class can refer to it. I still need to search this class for any other uses of CodePattern() and update each one. Behaviour doesn't change, so the existing tests should keep passing. A useful guard test: a valid ID such as "1abc" is accepted, while "-abc" or an ID with uppercase letters triggers driver_id_invalid.